Insulation thickness selected in mils comes out too small, because the mils-to-metres conversion is wrong. The reported close-wound pitch angle is also not a real angle. Both skew the coil-minimum results, so they need to be physically correct.

The `insulationIdx` setter multiplies the chosen mils value by 1e-5. One mil is a thousandth of an inch, or 2.54e-5 m, so every nonzero insulation thickness is low by a factor of 2.54. That shortens the close-wound length. In `findCoilMinima`, `psi_closewound` is `Math.Tan(len / L_seek)`, which takes the tangent of a length-to-diameter ratio. That is not the helix pitch angle. For a helix, tan ψ = pitch/(πD), and pitch is len/turns. So ψ = atan(LD_min/(π·turns)), using the `LD_min` already computed just above.

I fix the conversion factor in the setter itself, since that is where mils become metres. The existing minima test passes 1e-4 as the insulation to `lengthCloseWound` for the design input. It probably selects 10 mils, so it needs 2.54e-4. A new assertion should pin index 2 to 5.08e-4 m. The clamped negative index should still give zero.